The ray tracer window has its controls, but there is no way to open a scene file, and the render button leads to nothing that actually traces. A user should be able to pick an Inventor scene, get a clear message when the file cannot be opened, cannot be read, or has no PerspectiveCamera (keeping the previous scene in that case), and then render it with the chosen settings. The image should fill in while the window stays responsive, and the progressive sample pass should follow when samples are requested.

Today the form holds `_scene` and `_camera` pointers, a drawing bitmap, two timers and many setting controls. The existing handler sets `frame = 1` and calls `Raytrace`, and `timer2_Tick` already runs a progressive pass in time-limited bursts. What is missing is the front end. Nothing responds to the open button. Nothing turns the control values into camera settings or starts the scan-line pass, and nothing drives `timer1` to trace rows. I need to fill in those pieces on the form.

To open a scene, `button1_Click` shows `openFileDialog1` and passes the chosen name to a loader. The native loader `Module.gg` takes an ANSI string and writes back a scene, a camera and a focal distance. I marshal the name with `StringToHGlobalAnsi` and free it right after the call. On a nonzero code the module leaves both pointers untouched. So I call it on local copies and only assign `_scene` and `_camera` when it succeeds. Codes 1 to 3 map to "cannot be opened", "cannot be read as an Inventor scene" and "has no PerspectiveCamera". A scene's focal distance can fall outside the range of `focalUpDown`, so I clamp it between Minimum and Maximum rather than let setting Value throw.

`Raytrace` returns quietly when no scene is loaded. The ray depth and samples-per-side come from text boxes, so I parse them with `TryParse` and refuse anything below 1 with a message. That is better than an exception or a degenerate render. The first f-stop entry is the pinhole, so it maps to 0; the others read "f/N", and I parse the number after the prefix with the invariant culture. The radio groups collapse to small integers: sampling becomes uniform, jittered or random. The filter becomes box, tent or Mitchell-Netravali. Shadows become off, box or tent, with off whenever the jitter-shadow box is unchecked. These go to `Module.fw` after `Module.fv` sets the resolution. Then I clear the bitmap to black, reset `sl` and `sl_last`, stop `timer2` in case a previous progressive pass is still running, and start `timer1`.

I keep the resolution in a field, `res`, instead of reading `resUpDown` on each tick. If the user changes the spinner mid-render, the loop bound and the repaint width must still match what the camera was given. `timer1_Tick` copies the pattern of `timer2_Tick`: it traces rows until the clock passes about 500 units, so the message loop keeps running. `Module.ge` returns how far rows have been written. I invalidate only the band from `sl_last` to that value, which keeps repaints cheap. When `sl` reaches `res`, the timer stops. The progressive pass then needs `samplesUpDown.Value * res * res` single-pixel samples, and `timer2` starts only if that count is positive. A sample count of zero ends the render after the scan lines.

Other pieces have to line up. The designer file must declare and wire `button1`, `openFileDialog1`, `timer1`, the radio and check boxes, and the focal and f-stop controls with the names used here. The native exports `gg`, `fv`, `fw`, `ge` and `clock` must have the signatures I call. I still need to check the combo's item texts against the "f/N" parse.

Tests should open small scenes through the loader and render at a fixed resolution until `timer1` finishes. A bad file should show the error and leave the old scene in place. A depth or sample text of zero or non-numeric text should start nothing. With antialiasing and each filter enabled, edge pixels should blend while interior pixels keep their colour. An f-stop should widen an out-of-focus object, jittered shadows should give partial occlusion, and textures should change the diffuse colour.